In the method that works out the absolute position of an ordinate dimension, the intermediate arrays have the meaningless names data1 and data2. One holds the view origin converted into work coordinates and then adjusted. The other holds that point converted back to absolute coordinates. The names make the two-step conversion hard to follow and easy to mix up with the method's data parameter. I want names that say what each value is, with no change to the result stored in OrdDimAbsP3.

The method converts the view's AbsoluteOrigin into work coordinates with Utils.CalcTools.GetWCSPoint. It then replaces the X and Y of that array. Each new value is the anchor coordinate plus the offset of the dimension's AnnotationOrigin from anchPoint3d, divided by data.Scale. Z stays as the WCS Z of the view origin. The array goes back through GetAbsPoint while the WCS still holds the view matrix, and its three components become OrdDimAbsP3. The arrays are called data1 and data2 while the method also works with a parameter called data, so data1[0] sits right next to data.Scale. That reads badly and hides which coordinate frame each array is in.

I am naming them after their frame: wcsPoint for the work-coordinate array and absPoint for the converted result. I keep the arithmetic exactly as it is. That includes the expression that subtracts wcsPoint[0] and then adds it back. The existing comment already explains that those terms cancel to anchPoint.X. Simplifying the expression would be a behaviour-adjacent edit I'd rather keep separate, because floating-point order could shift the last digits. The call order also stays the same, so the conversion still runs before finally restores the WCS.

These locals are confined to the method, so nothing outside it needs touching. The same generic-name cleanup is going into the electrode drawing scale code and the rib-strengthen edge sorting. A test should fix a known view origin, anchor, annotation origin and scale, for example an anchor X of 10, an annotation X of 130, an anchor3d X of 100 and a scale of 2. It should assert that OrdDimAbsP3 is unchanged, and it probably needs an NX session to run.